The byte/text buffer class that the packet code leans on has a muddled API. Its names (ToByteArray, ByteCount, SetContent, AddBytes, AddInt, ClearContent, ToText) follow no single convention, and SetContent does double duty for replacing from a raw array and copying from another buffer. The buffer and its helpers are getting consistent Get/Set/Append-style names, so this encrypted-data packet file must compile against them. Nothing about encryption, decryption, streaming or the debug text should change. Renaming and mechanical updates only.

This packet class stores its state in several TextBuffer fields: encryptedData, prefixData and pendingData, plus short-lived locals such as check, prefix, plain and encrypted. Almost every method goes through the buffer's old vocabulary. GetBody and GetBodyLength return ToByteArray and ByteCount. InitDecryption fills check with SetContent and copies header bytes into prefixData. The streaming read path appends chunks with AddBytes and drains whole blocks. FlushBuffer and the final write push plain through the transform. ToString builds its text with AddInt and ToText. The IV slice taken from the header or ciphertext goes through StringHelper.CopyBytes.

The buffer type and StringHelper are being renamed across the project, and the old names will stop existing. Sibling packet classes (the integrity-protected variant and the secret-key and signature packets) move to the same names, so this file has to follow or the build breaks. I am not using forwarding shims. They would keep two names for each operation alive indefinitely, which defeats the point of the cleanup.

The mapping is mostly one to one. ToByteArray becomes GetBytes, ByteCount becomes GetLength, ClearContent becomes Clear, AddBytes becomes Append, ToText becomes GetText, and CopyBytes becomes CopyRange. SetContent is the case that needs thought, because it splits by argument type. The single-array form, which takes a freshly produced array from TransformFinalBlock or the decrypted header, becomes SetBytes. The forms that take another TextBuffer or an array plus a length become Assign. I have to pick the right one at each call site: check takes the raw decrypted array, while prefixData takes header with length, or another buffer. The AddInt call in ToString becomes Append with the same argument. I need to confirm that overload resolution lands on the integer-formatting overload rather than a byte or text one, since the argument is base.GetBody(). I should look at what that actually returns. The neighbouring Add(", len = ") call keeps its name.

Semantics must not drift. Many call sites pass GetBytes together with GetLength, which suggests the backing array may be longer than the logical content. If so, GetLength must still report the logical length, as ByteCount did, or the transforms would read past real data. The same goes for RemoveStart after Assign: prefixData must hold exactly `length` bytes before the prefix is stripped. In the streaming read, pendingData.Clear must fully reset the length so the next GetLength() > 0 check behaves the same. GetCharAt, SetCharAt and RemoveStart keep their names and need no edits here.

Other files change alongside this one. The integrity-protected packet also uses Resize and CopyBytesFrom, which become SetLength and GetBytesFrom. A secret-key packet uses StringHelper.CopyArray, which becomes Copy, and an X25519 check that is being renamed. Anything else in the project still calling the old buffer names will surface as compile errors, and each must get the same careful SetBytes-versus-Assign treatment.

Tests should pin down behaviour, not names. An encrypt-then-decrypt round trip through the one-shot methods must return the original plaintext. The streaming read must do the same for inputs that are smaller than a block, an exact multiple of the block size, and large enough to take the block-wise TransformBlock branch instead of the final-block branch. Those are the paths where Clear, RemoveStart and GetLength interact. Write and read of the body should round-trip encryptedData byte for byte. ToString should produce the same text for both new-format and old-format packets, which also confirms the Append overload choice.